The example program rewrites the output path given on its command line into an absolute path before handing it to the acquire form. The example should pass the path on exactly as typed, so it shows plain library use. Its comments should also be shorter.

Main now builds a Size from args[1] and args[2] when exactly three arguments are given, and Size.Empty otherwise. It then wraps args[0] in Path.GetFullPath before constructing FormExample. That extra step is not part of using the library, so I plan to pass args[0] straight through. FName then holds whatever the user typed. Both FormAcquire and the later File.ReadAllBytes in PushAcquire_Click get that same string, so they agree on the target. I am also trimming the usage comment and the comment about Acquire's return value to their essentials; the check against false stays as it is.

A relative name now resolves against the current directory at the moment the file is written and read. I still need to check whether anything during acquisition, such as the file dialog, can change the current directory in between. The tests use temp-path names, so a check with a relative output name would be worth adding.